In the playlist form, the private handler fields behind its public events have names that don't match what they do. The field behind the "learn more" event is named as if it removed items. The one behind the cancel event is named as a batch action. The redownload and set-default-format events sit on fields named like a parameter update and a completion callback. A text property and a key-press handler also have misleading names. This makes the dispatch code hard to read and easy to wire wrongly. I want these internals named after the events they serve, with behaviour and the public events unchanged.

Today the form keeps a set of private delegate fields and exposes them through public events. LearnMoreActionClick adds to and removes from removeItemHandler. CancelActionClick uses batchActionHandler. RedownloadActionClick uses m_parameterUpdateEvent, and setDefaultFormatClick uses onCompleted. So when the list raises LearnMoreButtonClicked, the code reads as if it calls a remove-item handler with the item and 0. The uncheck logic also reads oddly: when nothing is active, the state is unchecked, and something has completed, it seems to run a batch action. Its comment repeats the wrong name. The behaviour is correct, but the names lie about it, and that is the whole problem.

The fix is to give each field the name of the event it backs: learnMoreHandler, cancelActionHandler, redownloadHandler and setDefaultFormatHandler. Every add/remove accessor and every invocation site then uses the new names. I'll also rename Text_ShowAllGrab to ShowAllFormatsText, since it returns Strings.ShowAllFormatsForThisVideo. And _searchTermTextBox_KeyPress becomes OnSearchTextBoxKeyPress, to match the On-prefixed style of handlers like OnShowAllFormatsMenuClick. I could instead rename the public events to match the old field names, but that would break subscribers. Deleting the explicit accessors in favour of field-like events would be a bigger change than this needs. I am leaving public event names alone, including the lower-case setDefaultFormatClick, because outside code subscribes to them.

The class is partial, so the same fields are used in other files, and all of them must change together or the build breaks. The quality-menu click handler checks onCompleted and calls it after saving DesiredVideoQuality. The show-all-formats menu item is built from Text_ShowAllGrab. PlaylistForm invokes m_parameterUpdateEvent with each selected item's Url to redownload it. I'll search the whole project for each old name. The key-press handler is probably attached in designer code, so that subscription needs a look and must point at the new method name, or the Back-key handling would silently stop working.

Some details must survive the rename exactly. The learn-more path still passes the item and 0. The cancel path still passes currentItem and 0, then calls UpdateDownloadState(false), and only under the same !hasActive && !state && hasCompleted condition. The default-format handler still saves the quality index before it is invoked, and only when someone has subscribed. The comment over the uncheck branch should name the cancel handler, so it stops pointing at a field that no longer exists.

Since this is a pure rename, a test should pin down the wiring rather than new behaviour. A subscriber to LearnMoreActionClick should fire when the list reports LearnMoreButtonClicked, with the clicked item and 0. A subscriber to CancelActionClick should fire on an uncheck that leaves nothing active while at least one item is completed, and the download state should end inactive. RedownloadActionClick should receive each selected video's Url. setDefaultFormatClick should fire after a quality choice, with the setting stored. Pressing Back in the search box should behave as it did before.